In FortScreens, the doc comment describing the troop stock buttons sits above TrainableTroops, stacked on top of that method's own summary. Tooltips and generated docs show the wrong text or none. Each summary should describe the member it documents.

Right now TrainableTroops carries two consecutive summary blocks. The first talks about one stock button per trainable troop, stacked 50 apart and 40 high, each calling TroopStockOverlayFort.OnTroopPressed. That is a description of what TroopStock builds, not of a method that returns the troop ids. The second block is the real summary for TrainableTroops. TroopStock, a few lines further down, has no documentation at all. Duplicate summary tags on one member probably trigger a doc warning or get merged badly, and anyone reading TroopStock gets nothing.

The fix is to move the button-layout summary, unchanged, to sit directly above TroopStock and leave TrainableTroops with only its own summary. I considered merging the two texts into one comment, but they describe different members, so moving is correct. No code behavior changes, so there is nothing for a test to pin down. At most, a doc build should come out clean.